Pressing the hardware key with code 91 is supposed to send the game form behind other windows, but the hotkey is registered on the game form's own handle. WM_HOTKEY therefore never reaches the message-only window's WndProc, so the key does nothing useful. The handler should receive the hotkey itself and then act on the current form.

Right now the MessageHandler constructor releases any existing claim on VK_THOME and then calls RegisterHotKey with SGGlobals.gCurrentForm.Handle. Windows posts WM_HOTKEY to whichever window owns the registration. Here that is the game form, not this message-only window, so the WndProc override that should push the form to the back probably never sees the message. The current doc comment also requires gCurrentForm to be set before construction, only because its handle is borrowed.

I will register the hotkey on this window's own Hwnd. The message then arrives at WndProc, and WndProc can still find the current game form when it needs to send it behind. This also removes the need for gCurrentForm to exist at construction time. I will rewrite the header and constructor comments to describe registration on the handler itself. A test should check that pressing key 91 delivers WM_HOTKEY to this WndProc and sends the form back. The logging into test.param, rewritten on each message, should keep working. Whether the registration is ever released on teardown still needs a look.